Column sums in ListViewExt come out wrong or empty when the sum column is bound to a nested property path, for example "Order.Total". Summing should follow dotted paths through each item's object graph. Collecting the live list instances should also not prune dead references on every call.

Today the sum loop gets each item's value through PropertyParseValue, passing sumColumn.Value.PropertyName. That probably does not resolve dotted paths the way the column binding does, so nested columns give no number and contribute nothing. I'll walk the path inline instead: split PropertyName on '.', look up each segment with GetType().GetProperty, and take GetValue. If the item, a property, or an intermediate value is null, the result becomes null and is skipped by the existing numeric type check. This reflects on the runtime type at each step, so derived types work. I still need to check whether PropertyParseValue has other callers before deciding whether to keep it.

Separately, the method that gathers instances runs RemoveAll on m_Instances every time it is called. I'm moving that cleanup into the constructor, just before each Add, so dead weak references get pruned when new lists register. The gathering loop already skips entries whose targets are gone, so its results do not change.

Tests should check a dotted path summing correctly, a null midway being ignored, and a plain single-segment name still working.